The jogging view's error handling and its confirmation-message handler still use the old motion mode names for the jog enum, while the rest of the jogging controls now use the new set: Linear, Reorient, Axis123, Axis456, Axis4567 and Tool. The plain `Jogging` type name is also ambiguous among the imported namespaces. As a result, the view falls out of step with the other controls. After a deviation error, jogging should fall back to axis 1–3 mode from the Cartesian modes Linear and Reorient, so that the unsynchronized axis can be relaxed. The OK path of the confirmation message should do the same.

The view keeps a `_dclJogging` field, created through `Jogging.CreateDclJogging()`, and reacts to jog errors in two places. In the error handler, a `DeviationError` while the active mode is `Joint1` or `Joint4_Axes1_3` makes it take JogMenu mastership, set the mode to `TripleAxis`, and release mastership in the finally block. In `_dclmessage`, an OK answer from those same two modes first updates the motion mode list item to `TripleAxis`. It then sets the controller's mode inside a short-lived `TpsJoggingMotionModeDlg`.

The other jogging controls now compare against `Linear`, `Reorient`, `Tool`, `Axis123`, `Axis456` and `Axis4567`. They also hold `Dcl.Jogging` rather than a bare `Jogging`. The names used here therefore no longer match that enum, and this file is out of step with its siblings. The meaning changes as well as the names. The fallback exists to relax errors at an unsynchronized axis by moving to axis 1–3 jogging. In the new set, the modes that warrant that switch are the Cartesian ones, `Linear` and `Reorient`, and the target is `Axis123`. So I am changing the guard in both places, not just renaming members one for one. The comments need the same correction so they describe the Cartesian modes and Axis123.

For the type name, I am qualifying the field and the factory call as `Dcl.Jogging`. I could instead add a using alias, the way `MenuItem` is handled at the top of the file. Qualifying matches what `TpsJoggingDirection`, `TpsJoggingIncrDlg` and `TpsJoggingMotionModeDlg` now do, so the code stays uniform. I am also dropping the `Controllers.IOSystemDomain`, `Dcl.Sdh` and `WinCore.Dcl.IOSystem` usings. They are probably unused here, and removing them narrows the set of namespaces a bare name can resolve against. I should confirm that nothing else in the file depends on them before I finish.

Several edge cases stay as they are. In the error handler, `args` is null when the event args are not `JogErrorArgs`, and the existing comment says the resulting exception is handled below. I am not changing that. Mastership is still requested only around the mode change and released in finally. `Axis456`, `Axis4567` and `Tool` keep their setting after a deviation error, since only `Linear` and `Reorient` trigger the switch. In `_dclmessage`, any non-OK answer leaves the switch alone, and the comment says the list is reset to the current mode in that case. The motion mode dialog is still disposed immediately while the field keeps the disposed reference. That is existing behaviour I am not touching.

Beyond this file, the sibling controls already carry the matching renames. Other users of `MotionModeType`, of the old upper-case names and of `IncrementalModeType` probably need a look so the whole assembly builds against the same enum. The `TpsJoggingMotionModeDlg` constructor now takes `Dcl.Jogging`, which is the type I am passing it.

A test should pin down the following. A deviation error while in `Linear` or `Reorient` ends with the active mode set to `Axis123`, with mastership requested and then released. The same error in `Axis456`, `Axis4567` or `Tool` leaves the mode unchanged, and so does an error of a different state. For the message handler, OK from `Linear` or `Reorient` updates the list item to `Axis123` and sets the controller mode to `Axis123`. OK from any other mode, or any answer other than OK, does not switch the mode.